The ParameterGroups field constants are being renamed across the server setup actions: Id becomes PK, and the master/slave fields become MasterGroupID/SlaveGroupID. This action still joins access rights to parameter groups through the old key name. It needs to use the new name so the setup code keeps building and joining on the right column.

This method builds a select over access rights with an inner join to SystemTables.ParameterGroups under secondTableAlias. It matches xAccessRights.ObjectID against the parameter group's key field, and a second join term keeps only rows whose ParameterGroups.Guid equals the escaped _referenceGUID. It then returns the ObjectID pairs through ExecuteListTuple<int, int>. The key field is still referenced as ParameterGroups.Id, which the wider rename replaces with ParameterGroups.PK. Other actions are moving the same way: their joins and field lists now use PK, and the master/slave terms use MasterGroupID and SlaveGroupID.

The fix is just to point the join term at ParameterGroups.PK. The join shape, the Guid filter and the tuple result stay as they are. Since PK names the same primary key column that Id did, the generated SQL should probably not change. A regression test should check that the query still returns the access-right rows tied to the given reference GUID. I still need to check for any other leftover uses of the old Id name in this file.